Photo waypoints that lie on one another on the map should be grouped into stacks that match the current zoom. When the map's scale changes, the stacks go stale, and an open stack balloon keeps listing the old grouping. Both should follow the scale.

An existing handler already calls UpdatePhotoStacks, but nothing reacts to scale updates. I want a scale-updated handler that reads Module1.GetMapScaleFactor and compares it with mLastScaleFactor. It should regroup only when the factor actually differs, because scale notifications probably also fire when nothing changed, and regrouping every waypoint each time would be wasteful. This exact-equality check is enough here because I only want to skip repeats of the same value. The new factor is stored before regrouping, so Module1.UpdatePhotoWaypointStacks receives the current value.

Inside UpdatePhotoStacks, any open mBalloon is removed through the balloon manager and cleared first. A stack balloon is built from a stack id, and that id means nothing once stacks are recomputed. I still need to check that mLastScaleFactor is declared and initialised, that the Module1 calls exist, and that the handler is subscribed. A test should confirm two things: an unchanged scale causes no regroup, and a changed scale closes the balloon and regroups with the new factor.